The packet handler carries a lot of small noise that makes it harder to read than it needs to be. Some calls spell out namespaces that the file already imports, one argument has a cast that adds nothing, and the two status-request methods each name their only local string as if it were the first of several. The sibling session and message classes are being tidied in the same way. I want this code to read cleanly and consistently with those files. Nothing about what it does, sends or logs should change.

This class logs exceptions in two places in its worker loop: the inner catch around each packet and the outer catch that ends the thread. Both write to the console through a fully qualified System.Console and then call Log.Error. When parsing the alive interval it calls System.Convert.ToInt32 with base 10 and falls back to 60 on failure. When reading a spawn time it passes a literal null cast to IFormatProvider into DateTime.Parse, along with DateTimeStyles.AllowWhiteSpaces. The status-condenser request and requestStatusList each build one XML command string into a local called sendString1. They log it with Log.Debug, wrapped in hs.XMLstart and hs.XMLend, and enqueue it as Msg.Id.IN_DATA.

None of this is a bug. It is just clutter. Unqualified types such as Exception, DateTime and Guid are already used throughout the file, so System is imported, and the System. prefixes on Console and Convert are redundant. The "1" suffix suggests a second string that never exists. The other files in this cleanup drop the same kind of qualifiers (System.Threading.Thread, System.Guid, System.Exception) and rename locals such as size2 and bkch to something meaningful. This file should follow the same style.

So I am doing the minimal, behaviour-neutral version. I strip the prefixes where System is already in scope, drop the cast, and rename sendString1 to sendString in both methods. I am not restructuring the duplicated send code in the two request methods or merging the identical Console/Log pair in the two catches. That could come later, but folding a refactor into a pure readability pass would make it harder to confirm that nothing changed. The command text, tokens, log tags and messages all stay exactly as they are.

Two points need care. First, removing the System. prefix only works if nothing in VideoOS.Central.Server, or in another imported namespace, defines its own Console or Convert type. If one did, it would now bind instead of the framework type. I still need to check the project for that. Second, removing the IFormatProvider cast relies on overload resolution. With a string first argument and a DateTimeStyles third argument, the null should bind to the provider parameter of the string overload. The behaviour is unchanged: a null provider means the current culture, and the spawn time is still converted to UTC unless the format attribute is "UTC". Any newer framework overload taking a span should not compete for a string argument, but the build will confirm it. The rename is local to each method, so nothing outside them refers to it.

A clean compile is the main check. Beyond that, a test should pin down that the behaviour is identical. The status-condenser and status-list requests should still enqueue exactly the same XML for a given signinID or statusListID. A non-numeric alive interval should still fall back to 60. A spawn time without format="UTC" should still be parsed and converted to UTC the same way as before.